The date picker tests only check day-level formats, so nothing guards how DateTimePickerEx shows a time of day when no Format is given. An afternoon value should read as a 24-hour "yyyy-MM-dd HH:mm:ss" string, with no AM/PM and no 12-hour digits. We want that pinned down so the display can't quietly change.

The existing picker tests set Format = "yyyy-MM-dd" and click days in the calendar. None of them leaves Format unset and looks at how the time part comes out. The risk is specific: a 12-hour pattern turns 14:05 into "02:05", and a culture-dependent default could add an AM/PM marker or swap the separators. Either would still look plausible to a user but would be wrong. I'm adding a test, not changing the control, because what I need is a guard on behaviour. I'll still check the default format in the picker itself.

The test uses a read-only picker with Value set to 2024-03-15 14:05:00 and no Format. It shows the picker and calls InitFace. It then expects the one TextBox inside to read exactly "2024-03-15 14:05:00". I chose an hour past noon because that kind of value tells a 24-hour clock apart from a 12-hour one. A nonzero minute with zero seconds also checks the zero padding.